The splash-screen sizing code carries explicit float casts on `Screen.width` and `Screen.height` that do nothing, because each value is already multiplied by float literals. This clutters the arithmetic and hides its intent. Remove the redundant casts without changing the splash rectangle.

In `SplashScreenBehaviour`, the offset and size of `screenDimensions` are computed by casting `Screen.width` and `Screen.height` to float before multiplying by `1.33f` and `.9605f`. C# already promotes an int times a float to float, so the casts change nothing. They only make the expression look as if a conversion matters. The same kind of pointless cast appears on the generic `GetComponent<T>()` and `GetComponentInChildren<T>()` results in `MenuTileSystemManager`, so I'm cleaning those up together.

I keep every expression otherwise intact, including the leading `Screen.width/2` and `Screen.height/2` terms, which were never cast. The computed rectangle should therefore come out the same as before. A regression check should confirm that on a 1000 px wide screen x is still about -139 and width about 1278, as the comment says, and likewise for the height-based values.